When I tap quickly between units and support cards in the talent list, the preview can show the wrong unit graphic, and sometimes two unit models stacked together. A slow load for an earlier tap lands after a later one. The list also loses track of which unit or support card is currently selected. The preview should always match the last thing tapped and never show more than one model.

The unit-tap handler and the support-tap handler each play a sound and then fire an async preview method without awaiting it. Neither one records what was selected, so SelectedUsrUnitId and SelectedSupportId go stale. A unit and a support card can even both look selected at once. My fix is to set the tapped id when a handler runs, and to clear the other kind of selection when the id is above zero.

The preview problem is a race in DisplayUnitPreview. It awaits Resources.LoadAsync and then instantiates the prefab whenever the load returns non-null. If another tap arrives during the await, the stale load still instantiates its prefab into UnitPrevUnitContainer. After the await I will instantiate only if PrevUsrUnit still equals the usrUnit this call was started for and the container has no children yet. The child check also covers two overlapping loads for the same unit. I prefer this guard to cancellation tokens because it is small and matches the PrevUsrUnit check planned for the party edit screen. A test should tap two units quickly and check that the container ends up with exactly one child, belonging to the second unit.